The OleDb code generator that builds the dynamic enumerator types no longer builds now that Funcion and the shared expression and statement types are consolidated under Dalrazo.B2B.BaseController. Even apart from the build, the generated Current getters are wired incorrectly: the interface-implementation marker for IEnumerator.Current and IEnumerator<T>.Current lands on the wrong object. I want this file to compile against the consolidated namespaces. The enumerators it emits, both the OleDb one and the Sql one, must correctly implement both Current properties. Query parameters must still bind as input parameters.

Right now each of the four places that define a Current getter builds a new Metodo whose body returns Expresion.Campo(p_this, v_current). The parentheses close that Metodo and then the construct that wraps it, probably the property definition handed to v_enumerador.Insertar, before Sobrecarga is chained. So Sobrecarga(...GetGetMethod()) applies to the wrapper, not to the getter method. I want the getter itself to say it implements the interface accessor. This covers typeof(System.Collections.IEnumerator) in the first enumerator, typeof(IEnumerator) in the Sql one, and v_tipoEnumerador's Current in both. The fix is to close one parenthesis later, so the chain reads new Metodo(...).Sobrecarga(...) and the wrapper then closes around it.

I could instead have added an overload of Sobrecarga on the wrapper that forwards to its getter. That would hide where the link to the interface lives, and it would need work in a type this file doesn't own. Moving the parenthesis keeps the intent local. It is the same edit in four symmetric spots, and nothing else in those method definitions changes: same name, attributes, return type and empty parameters.

The build breaks because Funcion now lives in Dalrazo.B2B.BaseController, and the sibling Oracle file is moving to using static Dalrazo.B2B.BaseController.Funcion. This file needs the same using static, plus using Dalrazo.TiposDocumentos. That second using is probably where Direccion and IDecorable come from. In the MoveNext code that binds each field as a parameter, Expresion.Parametro(p_indice + 1, p_campo.Nombre, p_campo.Tipo) probably no longer resolves to a single overload once the new namespaces are in scope. I'll pass Direccion.Entrada and a null IDecorable explicitly, casting the null so the compiler can choose an overload. The parameter position (index plus one), name and type stay as they are. Whether the old short call meant input direction and no decoration is an assumption I still need to confirm against the Parametro overloads.

Edge cases: the non-generic and the generic Current getters must each point at their own interface accessor. If both pointed at the same one, the type would fail to load, or one property would be left unimplemented. Reset still isn't supported, and its comment about calling GetEnumerator for a fresh copy stays. Beyond this file, I still need to check the other places that call Sobrecarga on wrappers, and the remaining Expresion.Parametro callers, for the same ambiguity. The other files in the consolidation already swap their usings in the same way. The cache key change that adds Traza is separate, but it means delegates built with different trace settings no longer share a cache entry.

A test should generate an enumerator for a small function and iterate it both through foreach on the generic IEnumerable and through a cast to the non-generic IEnumerator. It should assert that Current returns the same element through both views, which only works if each getter is bound to the right interface member. It should also confirm that the generated command's parameters have input direction and 1-based positions matching the field order. If the OleDb and Sql paths can be exercised without a live database, both should be covered, since the fix is duplicated across them.